The data layer has two separate files that each declare the class DGenericosEdicao in the CamadaDados namespace, and both define the same Param* properties, the connection field and the result string. The project cannot build with two full definitions of one class. I want a single class whose methods can live across both files, with each shared property declared only once and no change in behaviour for callers.

Right now both files declare `public class DGenericosEdicao`, and both declare ParamInt1–5, ParamDec1, ParamStr1–4 and ParamDt1–3 with the same types, plus `SqlConnection Sqlconn` and `resp`. Each file also has members the other lacks: one has ParamInt6, ParamStr5–13 and ParamBool1, and the other has the nullable ParamNullDt1. That is a duplicate type definition, not two classes. I could rename one class, but callers probably expect one DGenericosEdicao that carries every parameter slot. So I mark both declarations partial and take the shared state out of both files. That state is the union of the properties, Sqlconn and resp, and it is declared once in another partial part. The union has to be complete, ParamNullDt1 and ParamBool1 included, or methods in either file stop compiling.

The doc comments that sit over the old property and field blocks in the second file now lie above nothing related. They probably belong next to the single declarations. For tests, the main check is that the project builds. Beyond that, a test should confirm that methods from both files still read the same instance values. Unset slots should keep their defaults: 0, 0m, false, DateTime.MinValue, and null for strings and ParamNullDt1.